The Border built for the action button's custom ControlTemplate sits in a local named `border2`. The name tells a reader nothing, and its numeric suffix hints that some other border, or an earlier one, matters here. The local should get a name that says what it is: the root of the button template's visual tree. Behaviour must stay exactly the same.

Right now the action button gets its template in code. A FrameworkElementFactory for Border template-binds Background and Padding from the Button and sets a CornerRadius of 6. A ContentPresenter, centred both ways, is appended as its child, and the factory becomes the template's VisualTree. The only problem is the local's name. `border2` reads as "the second border", so anyone scanning the method could go looking for a first one. What the variable really is, is the template's root border, and I want the name to say that.

I'm choosing `templateBorder` because it ties the variable to `template` just above it, and it keeps it apart from any other Border the method may build for the notification item itself. This is a pure rename. It covers the declaration, the three SetValue calls, the AppendChild call and the VisualTree assignment. I'll check that no other local or field in scope already uses `templateBorder`. Nothing outside this block references the local. No test should change, because the button's rendered template is identical. At most, a quick visual check that the buttons still show rounded corners and centred content.